The report boxes fetch their column headings and the "nothing found" placeholder by passing bare numbers such as 8, 9, 12 and 13 to LangHandler.GetFieldString. Nobody reading the code can tell which label each number means, and a typo silently shows the wrong text. The lookups should say which field they want by name, and every heading and placeholder must keep showing exactly the same text as now.

This box builds a three-column header from GetFieldString(12), (8) and (9). When sd.Success is false it shows a single row holding GetFieldString(13) plus a blank subitem. That happens both on the first build and again after lv.Items.Clear() on refresh. The other report boxes and the financial report use the same numbers, plus 10, 11 and 61. From their use as headings they are probably PLU number, description, quantity, amount, function code and table position, and 13 is the placeholder. The comment "the first heading is always field 12" shows how much the reader has to know by heart. I give each index a named member on LangHandler (PluNo, Description, Quantity, Amount, FuncCode, TablePos, NoFound) and use those names at every call site.

Wrapping each label in its own accessor method was another option. Named constants that still go through GetFieldString keep the lookup path and the language table unchanged, so the indexing behaviour stays exactly as it is. The risk is a constant holding the wrong number, so each value must match the literal it replaces. A test should check that each named field returns the same string as the old index for every language.